When Bob's room opens, the gadget shop slots in each season's shop do not show the right state for what the player owns or can afford. They only catch up after some later action. They should be correct as soon as the room is entered.

Today `Start` in `GadgetsShopScript` looks up the buy buttons for gadgets 1 through 4, fills in the price texts and plates, and destroys `gadgetPlate6`. It never calls `refreshGadgetsSlots`, so the slot buttons keep whatever look the scene gave them until something else triggers a refresh. The Japan and Russia shops have the same gap. The fix I want is to call `refreshGadgetsSlots` once at the end of `Start` in all three shops. I prefer that to having the room script push a refresh or to polling in `Update`, because the shop already owns that logic.

Calling the refresh that early probably means it touches `buyGadget5Button` and `buyGadget6Button`. This shop never assigns those, so I also look them up with `GameObject.Find`. `Destroy` of plate 6 is deferred, but how the refresh copes with that plate being gone on later calls still needs a look. A test should load each season's room and check the slot sprites right after the Starts run, before any input.